Several test classes for the herbs screens each carry their own private copy of the same two tricks: raising a spread grid's event (click, double-click, edit change, button click) the way a user action would, and pressing a key on a control. The copies have drifted apart. Some tolerate a grid with no handler and some throw. One key helper also moves the active cell. One class calls the key handler by hand. I want one shared version that every herbs test uses, so the tests behave the same way and new tests don't copy the code again.

In this class, `Raise` looks up the spread's private `<name>Event` backing field by reflection and calls `DynamicInvoke` on it directly. If no handler is attached, that field is Nothing, so the call fails with a null reference. `PressKey` sets the active cell to column 0 of the given row and then invokes the protected `Control.OnKeyDown` with a `KeyEventArgs`. HerbsCdTests, HerbsRxTests and HerbsCalcTests each have their own `Raise`. HerbsCdTests also has a `PressKey` that takes any `Control` and does not touch the active cell. HerbsRxTests has no key helper and calls `OnKeyDown` through its generic `CallHidden`.

The real problem is duplication, not a bug in any one copy. Four near-identical reflection snippets disagree in small ways. ScreenSupport is already the module that test classes lean on for shared form handling such as `CloseAllForms`, so I'll put both helpers there as public subs. Being module members, they should be callable unqualified from every test class, which probably needs no new Imports, but I'll check that each test file resolves them. I'm naming the grid helper `RaiseGrid` rather than `Raise`. It says what it targets, and it can't clash with a leftover private `Raise` in a class I haven't converted yet. I also want to keep it from being read as VB's `RaiseEvent`.

I have to choose the shape of each helper. For the event raiser I'll use the null-conditional form that HerbsRxTests and HerbsCalcTests already use, so a grid with no handler wired does nothing instead of throwing. That is a small loosening for this class and HerbsCdTests. A double-click that quietly does nothing would now fail later at an assertion rather than at the raise. Every call site here is followed by assertions on the resulting grid or form state, so I accept that. For the key helper I'll take the HerbsCdTests signature, a plain `Control` and a `Keys`, and leave moving the active cell out of it. Active-cell handling is specific to spreads. Folding it in would make the shared helper useless for non-grid controls, and the HerbsRxTests caller already sets the active cell itself before pressing Delete.

In this class, that means both private helpers go away. The three kinds of grid event here (`EditChange` in `TypeLine`, `CellDoubleClick` on the list, history and code grids, and `CellClick` on the add grid) switch to `RaiseGrid` with unchanged arguments. The two Delete presses become an explicit `SetActiveCell(row, 0)` followed by `PressKey(c.spr, Keys.Delete)`. They keep the same order, row 1 first and then row 0. Elsewhere, HerbsRxTests drops its `Raise` and uses `PressKey` in place of `CallHidden(..., "OnKeyDown", ...)`. It still needs `CallHidden` for `PerformClick` on the bar item. HerbsCdTests and HerbsCalcTests drop their private copies and switch to the shared ones.

Only test code changes, so the checks are the existing tests themselves. In this class, the two double-clicks on the Y1 row must still produce two add-grid lines dated 2024-02-10. The history double-click and the add-grid click must still fill the code-history fields with 감초(국산), 2000, 60000 and 30. After the two Delete presses, row 0 must still read Y1 and be hidden, row 1 must be empty, and `TryGetDatasForSave` must return true.

If any of these pass only because a handler silently went missing under the null-conditional raise, the follow-on assertions should catch it. I'll make sure each raised event is followed by an assertion on its effect.